Web API requests from one browser session run one at a time, because each request waits for the previous one to release the session. Parallel photo uploads to SavePhotos are serialized and slow. Requests should run concurrently while SavePhotos can still see the login that UserLogin stored in the session.

Right now the route handler gives every Web API request a SessionControllerHandler that implements IRequiresSessionState. ASP.NET treats that as read-write session access and takes an exclusive lock on the session for the whole request. So several requests with the same session cookie, such as a batch of SavePhotos uploads, queue behind each other even though SavePhotos only reads the login. Switching the marker to IReadOnlySessionState keeps HttpContext.Session available but takes only a shared lock, so those requests can overlap. Dropping session support altogether is not an option, because the login check needs it. I also update the class summary so the reason for read-only access is clear.

The catch is that any controller reached through this handler now gets a session whose changes probably are not saved. If UserLogin writes the login through a route that uses this handler, that write may be lost. I need to check how UserLogin is routed, and give it a writable handler if it goes through this one. A test should log in, then fire concurrent SavePhotos calls with the same session. The calls should no longer run strictly one after another, and they should still be accepted as logged in.